The LevelLoader class carries noise that makes it harder to read. It has an empty explicit constructor on a MonoBehaviour, plus redundant `this.` and `base.` qualifiers. Tidy it to match normal Unity style, keeping the loading bar, the ad call and coroutine behaviour exactly as they are.

LevelLoader declares a public parameterless constructor with an empty body. On a MonoBehaviour that adds nothing, because the compiler supplies the same default, and Unity components are not meant to be set up through constructors anyway. Removing it is purely cosmetic. The coroutine is started with `base.StartCoroutine(this.LevelCoroutine())`, and the loop writes `this.LoadingBar.fillAmount`. None of these qualifiers resolve anything, since no local or parameter shadows `LoadingBar`, and LevelLoader does not define its own `StartCoroutine`, so they can go.

I am leaving everything else alone. The interstitial call on `AdsManager.Instance`, the empty `LoadLevel`, the step loop and the hold at step 4 all stay as they are. A full rewrite is tempting, but this should read as a no-op. There is no behaviour to pin in a new test. At most, a quick check that the bar still fills from 0 to 1 and still pauses at 0.4.